When a scripture file is edited on disk after its chapter offsets were read, the range keeps returning the old offsets. Chapter lookups such as iChapterOffset should reflect the file as it is now, so that imports after an edit land at the right positions.

The change check in the other class compares File.GetLastWriteTime against the stored writeTime. When they differ, it updates writeTime and reports the change only once. It never discards the data it read before, so the next read still serves the old content. Offsets computed from that content are wrong for the edited file. The simplest fix is to set data to null at the point where a change is detected. That way the next access reloads the file through whatever lazy load path already exists. Probably that path treats a null data as "not loaded", but I still need to confirm it. Reloading inside the check itself would be the other option, but dropping the data keeps the check cheap and leaves loading in one place.

The test should pin down that the offsets follow a real edit. It writes a longer header to the same FileName and pushes the write time a minute ahead, so the timestamp comparison sees a change even when the write happens within the same clock tick. It then expects iChapterOffset(2) to match the position of chapter 2 in the new text. Because the header is longer, every later offset moves, so a stale cache cannot pass by accident.